Most of the Addressables loaders in this class never fill their arrays. The loads for grillesUpload, clothesS3, moveToTower, Fx_TowerRegen_Prefab, memoryBrainGaugeIdle and one unnamed set finish, but the code that copies the result and logs the count never runs, so these assets stay empty at runtime. The first loader, the FlagSprite one, does read its results, but its wait loop does not give control back while it waits, which goes against its own comment. Each loader should take its results once the load succeeds, and the FlagSprite wait should let other work run in the meantime.

Every loader follows the same pattern. It releases the old handle if there is one, starts Addressables.LoadAssetsAsync, loops with an await until handle.IsDone, then checks handle.Status before copying handle.Result into liste and logging the length. The FlagSprite loader compares against AsyncOperationStatus.Succeeded. The other six compare against AsyncOperationStatus.None. None is the status of an operation that has not finished yet, so once IsDone is true it should never match. That means the success branch in those six loaders is skipped every time. That explains the empty arrays and the missing log lines such as "grillesUpload" and "moveToTower".

The fix is to compare against Succeeded in each of the six, the same as the FlagSprite loader already does. I won't switch to checking Status != Failed. Succeeded is the only state in which handle.Result is guaranteed to be valid, and using one test everywhere keeps the loaders consistent. A failed load skips the branch and leaves liste as it was, which is how the FlagSprite loader already behaves. Whether the else-path reports failures clearly is a separate question I'll look at later.

For the FlagSprite loader, its comment says each pass yields, but the loop awaits Task.Delay(0). As far as I know, Task.Delay(0) returns a task that is already complete, so the await continues synchronously. The loop then spins without giving the caller's context a turn. If Addressables moves the operation forward on the main thread, a tight loop like that could stall it or even stop it from finishing. Task.Yield always schedules the continuation, so the loop really does hand control back on each pass, and the comment becomes accurate. I'll update the comment along with the call. I'm not switching to awaiting handle.Task directly, because the comment says polling is intended here. I'd rather not change the waiting model in a fix aimed at the status checks.

The clothesS3 loader, the unnamed loader and the memoryBrainGaugeIdle loader also poll with Task.Delay(0). I'm keeping this change focused on their status checks. Their waits probably have the same problem and are worth a follow-up. The loaders that use Task.Delay(1) really do yield, and I'll leave their waits alone. I also need to check the callers: code that may have worked around the empty arrays, such as null or length guards or fallbacks, will now get real data, and it should handle that correctly.

A test should run each loader against a catalog with matching addresses. It should assert that liste ends up non-empty and that the length is logged, which pins down that the Succeeded branch runs. A second case should point a loader at a missing key and confirm that the failed load leaves the existing array untouched. For FlagSprite, the test should confirm that the method returns control to its caller before the load completes, instead of blocking until IsDone.